During the clown beamer's Attack state, the random sidestep moves barely happen. When a random move fires, the clown picks a point and heads for it. On the very next frame the walk-forward behaviour points the nav agent back at the target player, so each sidestep lasts about one frame and the clown just keeps walking straight at the player. The wanted behaviour is that a random move's point holds until the clown has actually reached it, and only then does it resume walking toward its target. This matters because the attack is meant to look erratic and be harder to track.

Right now ApplyAttackWalkForward runs every frame and calls nav.Stop(0f), then SetDestination with the target's position. ApplyAttackRandomMove runs right after it and, when its timer fires, sets the destination to basePos + dir * dist. The comment already says the random move's destination replaces the walk-forward one, but only for that frame. On the next frame walk-forward runs first with no knowledge of the pending move and overwrites it. So the move point never lives long enough for the agent to get anywhere near it.

My fix is to have the runtime remember the move. AttackRuntime gets a nullable Vector3 MoveTarget that ApplyAttackRandomMove sets to moveTo. In ApplyAttackWalkForward, if a MoveTarget is pending, I measure the horizontal distance from nav.transform.position to it, with y zeroed so height on slopes or after a jump doesn't stall arrival. If the squared distance is above 0.0625, which is 0.25 m, I return early and leave the destination alone. Otherwise I clear MoveTarget and go back to chasing the player. I thought about stretching the move timer instead, or skipping walk-forward for a fixed number of frames. Both of those guess at travel time, and an arrival check ties the release to what the agent actually does. Keeping the gate inside walk-forward also leaves the call order untouched: a new random move can still fire while one is pending and simply replace the point.

There are edge cases. If GetRuntime returns null, the behaviour should stay as it is today, so I only gate when rt is non-null. An unreachable point could pin the clown until the move timer fires a fresh one. The attack state is timed anyway, so this looks bounded, though a tighter timeout may be worth a look later. A stale MoveTarget left over from an earlier attack would wrongly suppress chasing, so the StateAttack prefix's first-frame reset has to clear it with the other timers. Its doc comment should mention dropping any pending move, and the walk-forward summary should state the 0.25 m release.

For the test, the existing attack test counts frames where the destination matches a player ("walked") and frames where it doesn't ("moved"). I'll also track the longest unbroken run of moved frames, resetting it on every walked frame. Before the fix that run stays tiny because the point gets overwritten at once. Afterwards it should last several frames, so asserting that the longest move is greater than 5 checks that the point holds. The walked > 0 and moved > 0 checks stay in place, so the clown still visibly chases between moves.